The sync options page needs to work with the rest of the add-in again. Its code refers to Outlook's Account by the short name, which the add-in's own Account class now probably shadows. It also calls the sync engine's session reread with a named argument that probably no longer matches the engine. Separately, when the page is sited it looks up an internal Windows Forms type by name. If that type cannot be found, the page throws a null reference instead of simply going without the Outlook property page site. The page should build, pick the right Account type, and not crash in that case.

When the page is sited, it builds a qualified name for System.Windows.Forms.UnsafeNativeMethods and looks it up with Type.GetType. It then asks that type for the nested IOleObject interface and calls GetClientSite by reflection to get the PropertyPageSite. Type.GetType returns null for a name it cannot resolve. The chained GetNestedType call would then throw a NullReferenceException, which is a poor way to fail for something that is only a convenience. I want to null-propagate the lookup and return early when the interface type is missing. propertyPageSite then stays unset, so I still need to check the places that use it and make sure they tolerate null. I am deliberately leaving the existing cast alone: the comment already says it throws if the site is not an Outlook PropertyPageSite, and changing that is a separate decision.

The other fixes are naming problems. The page keeps syncAccounts as a list of IComObject<Account> and casts row tags to Account in ConfigChange and ConfigRemove. The add-in probably has its own Account class now; the test host's comment says the add-in's Account would take that name. The new list-building partial already writes Microsoft.Office.Interop.Outlook.Account in full for GetConfigs and the DirtySyncConfig constructor. The rows' Tag is account.Value, the Outlook account. So in this file I spell out the interop type in full at each use. A file-level alias is the other option, but the full name matches the sibling partial and keeps the two halves of the class consistent.

In the Apply path, RereadSession is called with the named argument startAfterReread. The engine's parameter is probably called newServer now. The call sites pass true exactly when serverUriChanged, and false otherwise, so the meaning is unchanged and only the name changes. Before I rely on that, I need to confirm the engine's actual signature.

Tests should pin down the following. Applying a config with a changed server reruns the session behind the cleanup dialog, and an unchanged server only rereads it. Change and Remove on a selected row resolve the Outlook account from the row's Tag. Siting the page where the Forms type cannot be resolved does not throw.